The data access layer spells the same comparison operator in several ways. Depending on the file, an equality filter is written as eq, EQ, opEQ or eEqual, and range filters as opGE or opLE. This is hard to read and easy to get wrong, and it stops the layer from building against a single, clearly named set of operators. I want every filter built through FilterBuilder and FilterBuilderConcat in the door-warning data access code, and its sibling files, to use one consistent, readable name for each operator. The SQL produced and the query behaviour must not change. Leftover imports that nothing uses should go as well.

The door-warning data access methods all build their WHERE clauses the same way. GetDoorWarningById, GetDoorWarningByDoor, UpdateDoorWarning, DeleteDoorWarning and DeleteDoorWarningByDoor each call FilterBuilder with a column name, a value and OperatorsEnum.eq. The lookup by door and PC name adds a second equality condition through FilterBuilderConcat. Every method then passes the filter string to CreateSELECTExpr, CreateUPDATEExpr or CreateDELETEExpr. The only thing wrong here is the operator's name. The door file uses EQ, the card file uses opEQ, opGE and opLE, the camera options file uses eEqual, and this file uses eq.

I am treating this as a rename of callers onto one vocabulary: Equal, GreaterThanOrEqual and LessThanOrEqual. I am not fixing any query logic. The mixed spellings probably grew up file by file as different people met the enum. The lowest-friction fix is to make every call site use the same descriptive member. Keeping aliases for the old names would be a tempting alternative, but it would preserve the confusion. It would also let new code pick any spelling again, so I would rather have one name per operator and let the compiler flag any caller I miss. I still need to look at how OperatorsEnum itself is declared in the rest of the project, so that the new names are the ones callers can reach.

What matters most is that each mapping keeps its meaning. eq, EQ, opEQ and eEqual must all become plain equality. In the card code, opGE and opLE must become the inclusive bounds, GreaterThanOrEqual and LessThanOrEqual, and not strict ones. GetIfCardsFree relies on the range being inclusive at both ends, covering quan + 1 codes, and its comments say so. Quietly swapping in a strict comparison would change which cards count as taken. The behaviour that the comments in this file describe should hold after the rename. The door-and-PC lookup still needs both the same door and the same workstation name and returns only the first matching row. UpdateDoorWarning still overwrites every non-key column.

While I am touching the headers, I will drop the imports that nothing in these files uses any more. That means Brarenix.Musketeer.Server.Metrics here, and the Status and BrarenixSystemEventArgs namespaces in the door and card files. Before removing each one, I should confirm that no type from that namespace is referenced anywhere else in its file. Otherwise the build will tell me quickly.

The change is not confined to this file. Every caller of FilterBuilder and FilterBuilderConcat across the data access layer has to move to the same names at once. That includes files not listed here, probably many more DAL classes with their own spelling. I will search the project for every OperatorsEnum reference, rather than trusting a handful of files, and confirm that nothing still uses an old member.

For testing, the valuable check is that the generated filter strings are byte-for-byte what they were before, for a representative equality filter and for the inclusive range in GetIfCardsFree. A test should build the filter for GetDoorWarningByDoorAndPC and assert that it contains both conditions joined as before. It should also check that a card range starting at 100 with quan 5 still treats codes 100 and 105 as inside the range.